Creating a snapshot can fail silently. When anything throws during the build or write, the user just gets no file and no explanation, and developers have nothing to diagnose. Separately, the variable loop skips every variable whenever the connection is not in application mode, so snapshots taken in other states come out nearly empty. Failures should be reported, and snapshots should contain the expected variables regardless of connection state.

Today CreateSnapshot wraps everything in a bare catch. It deletes the target file so no partial snapshot remains and returns false. The exception itself is thrown away, so neither the user nor a developer learns why the snapshot failed. I want the catch to bind the exception. It should show the user the existing "snapshot not created" resource string through WriteDebug.UserMessage and log the full exception via WriteDebug.DeveloperMessage. The cleanup delete and the false return stay as they are, and I'll update the header comment to say exceptions are logged.

The skip condition in the loop over tmpSet ORs the name filter with a check that ConnectionManager.GetConnectionStatus() is not STATE_APP_MODE. Outside app mode every variable is skipped, which empties the snapshot rather than filtering it. I'll reduce the condition to the name rule alone: skip names containing "_C_" unless they also contain "_M_" or "_MEM_". If something should block snapshots outside app mode, it probably belongs before the file is built, and I need to check whether callers already guard for that. Tests should confirm that the name filtering is unchanged and that a snapshot taken outside app mode still has its variables. They should also confirm that a forced exception logs both messages, removes the file and returns false.